Other scripts need to start the sun god trap's Battle Royal slide-in animation and reset it on a retry, but both routines on LargeCalendarSunGodTrapColliderScript are private today. They should be reachable from outside the class so the encounter can be driven and restarted elsewhere.

BattleRoyalSlideInAnimation is a private coroutine. It puts the trap at x 333.4 and y -23, shows the prop statue, slides both objects together, then shakes, breaks and flashes the prop before the boss music starts. BattleRoyalRetryStart is a private void. It puts the trap back at its post-slide spot (333.4, -46.5) with the prop hidden beneath it, and removes the spawned statue so a retry can trigger the trap again. Code outside the class probably needs to start the animation or reset the trap on retry. Private access stops that, except through string-based SendMessage or StartCoroutine by name, which are fragile.

The smallest fix is to make both methods public. I keep their signatures and bodies as they are. A caller still has to wrap the animation in StartCoroutine, since it returns an IEnumerator. Calling it bare does nothing, so call sites need a look. A test should check that an external caller can start the slide-in and that a later retry call resets the position and removes the statue.